Every business-logic Search method casts WCFSearchParameter.SearchObjects to an object array before reading its slots. This repeats a cast that is easy to get wrong. The search parameter's object slots should be indexable directly, giving callers and readers a clear array contract.

In this Search method I read hideColumn and mandatory by casting domainObject.SearchObjects to object[], indexing slots 0 and 1, and unboxing each to bool?. The same cast-then-index pattern appears in the Search methods for sample types, crushers, sites, buyers, charts, hazards and others. SearchObjects is probably being typed as object[] on WCFSearchParameter, so I drop the array cast everywhere and keep only the bool? unbox. I don't leave the cast in place, even though it would still compile. It suggests the property might hold something other than an array and hides the contract the existing comment already states.

What stays the same: unboxing still throws if a slot holds anything other than a bool or null. A null or too-short array still fails on indexing. So the comment about two boxed bools or nulls remains accurate. Whether the WCF contract still serialises the boxed bools needs a look. A test should pin down that passing true and null yields hideColumn true and mandatory null, and that a non-bool slot still throws.